When the scenario builder is reused, calling New() still carries over the custom scenario from the previous build. The next scenario silently inherits it. New() should give a clean start for everything except the builder type, so that sequential builds stay independent.

Today New() clears _id, _scenarioCommands, _priority (back to ScenarioPriority.Default) and _scenarioConditions. It leaves _customScenario untouched, and the doc comment says so on purpose. That works when one builder makes one scenario. It breaks once several scenarios are built in a row, which probably starts happening now that tutorial listening is wired into startup through StartListenTutorialsCommand. I could clear the field in Build() instead. But New() is the documented reset point, and callers rely on it, so I will null _customScenario there and rewrite the comment so only the builder type persists.

I also need to qualify NarrativeStateCondition as Conditions.NarrativeStateCondition in the story-state helper. The bare name is probably ambiguous now with another type, and I should look into that. A test should do three things: build with a custom scenario, call New(), build again, and confirm the second result has no custom scenario. It should also confirm the builder type survives New(), and that calling a condition helper twice still adds two conditions.